The tests go to a lot of trouble to guard the real user profile. The translation tests save and later restore any user copy of de.po. The update test does the same with the notifications read list. Other tests redirect XDG_CONFIG_HOME to temp folders and copy certificate trust stores around. This bookkeeping is fragile and clutters the tests. Since the tests run under a test host whose home folder is their own, they should use that folder directly and clean up by simply deleting what they create.

The TranslationTests constructor currently reads any existing user copy of de.po into userCopyBefore. On cleanup it writes that text back. If there was no copy before, it deletes the file and also removes the po folder when that folder is left empty. All of this exists to protect a real user's translation override. The test host's application data folder belongs to the test host alone, so there is nothing to protect. I'll drop userCopyBefore and just delete userCopy on cleanup if it exists. The shipped .po files are still snapshotted and rewritten as before, and L.Reload() still runs at the end. The empty po folder will now stay behind, which is harmless in the host's own profile.

The same reasoning covers the other tests. The update test's vendornotifications.xml becomes delete-only. The NetConfigTool tests stop redirecting XDG_CONFIG_HOME and place hosts.xml under PathConstants.UserCompanyApplicationDataFolder. LiveMonitorApp uses the real ApplicationData folder. A test should still check that, after cleanup, no user de.po remains and reloaded translations come only from the shipped files.